The routine that builds and posts a purchase invoice through the Logo objects stores its data object in a variable whose name says "sales invoice". The dispatch lines attached to it sit in a variable whose name gives no hint that it holds dispatches. Anyone reading or changing this code has to look at the `DataObjectType` and the `DISPATCHES` field name to work out what each variable holds. The names should match what the objects are, a purchase invoice and its dispatch list, so the code reads correctly. Nothing the routine writes, posts or reports may change.

The method creates its data object with `unity.NewDataObject(DataObjectType.doPurchInvoice)`, so it is a purchase invoice. It stores the object in `SatisFaturasi`, which means "sales invoice". Every header write then reads as if a sales invoice were being filled: `NUMBER`, `DATE`, `DOC_DATE`, `TIME`, `ARP_CODE`, `TYPE` "1", `TOTAL_NET`, `SOURCE_WH`, the notes and the rest. The dispatch list from `FieldByName("DISPATCHES").Lines` goes into `LofsetBaslik`. That name is unclear and says nothing about dispatches. Code that sits next to the sales invoice routines is easy to misread this way, and someone could copy a sales-side fix into this method on the strength of the name alone.

The fix is a rename. The invoice object becomes `alimfaturasi`, which matches the purchase type. The dispatch collection becomes `irsaliyeler`, which says it holds the dispatch lines. I keep the Turkish naming style the rest of the project uses. I am not adding a wrapper or a helper, and I am not reorganising the header writes. The aim is readable names, and any structural change here would put the retry and posting behaviour at risk. I also leave `lines`, which already names the `TRANSACTIONS` collection plainly. The related routines for sales invoices and purchase dispatches are getting the same treatment, with names like `fatura` and `irsaliye`. This method should follow that pattern.

The variable appears in more places than the header block, and each use has to be renamed. It is declared at the top of each retry pass, inside the loop and before the `try`, so every attempt gets a fresh object. It is used for `New()`, all the `DataFields` writes, and fetching `DISPATCHES` and `TRANSACTIONS`. It is read for `ValidateErrors` before `Post()`, and `Post()` is called on it. In the exception handler it is set to null in two places: once before `continue` on the first failure, and once before the final message and `return false`. I still need to check the long middle section of the method for other direct uses of the invoice object. The line-building code there probably works through `lines` and `icount`, but I won't assume that. The compiler will flag any leftover use of the old name.

The dispatch block needs the same care. Every `[0]` index write inside the `AppendLine()` check must move to the new name, and the check itself must keep its shape. If `AppendLine` returns false, no dispatch fields are written. `INVOICE_NUMBER` is written twice on that line, and I leave that as it is. Merging the two writes is outside a rename.

I also need to keep the comments accurate. They explain that `New()` comes first, that `TYPE` "1" matches on the header and the dispatch, that `TOTAL_NET` is not checked against the line totals, and that index 0 is valid only because it is the first appended line. None of them mention the old variable names, so they still hold without edits. The user-facing strings, the success text in `donen_bilgi_hata`, the retry `MessageBox` and the final error box, stay word for word.

Testing should show that behaviour is unchanged. With the same inputs, posting a purchase invoice should give the same header fields, a single dispatch with the same values, the same transaction lines, and the same confirmation text. The retry path also needs checking: one forced exception should retry with a new object, and a second should show the combined error and return false. A clean build with no references to the old names confirms the rename is complete.